When a data source's table node has a dotted name such as schema.table, its stored table metadata is often not found, so the routine gives up and returns 0. Such tables should find their metadata under the node's full unbracketed name.

The routine first looks up tblNameClearBr in Default.metadataObj[dskey].tables. If that fails and the node text splits on '.' into more than one part, it tries a fallback. But the fallback checks the same tblNameClearBr key again, so it can never succeed where the first check failed. The branch is dead, and a dotted table whose metadata is keyed another way always reaches "else return 0". I'll make the fallback use the key I believe was meant: the whole node text with its brackets removed, from DSToolkitBase.DSUnBracket(_dsNode.Text, false). I'm not sure how tblNameClearBr is built, so I'll check that it really differs from this value. I'll also check what the false argument of DSUnBracket does to the dots and the schema part.

The first lookup stays as it is, so undotted names behave as before. One edge case is a bracketed name that contains a dot, like [dbo].[a.b]. The split counts every dot, so the fallback key has to match exactly what the metadata loader stored. A test should browse a table under a schema-qualified node in a real source. It should check that the metadata is found and the routine goes on past the lookup instead of returning 0.